In the germ-tapping scene of Lesson 3 (Scene 361), a player who taps a wrong germ and then quickly taps the right one can break the round. The tap on the right germ lands while the gun is still turning to punish the wrong one, and the round does not carry on as it should. Tapping the right germ at any point during or after a punishment should end with that germ shot and the next group of germs asked. The lesson tests should cover this, so that a child tapping fast does not get the game stuck.

The one Scene 361 test today loads the scene, lays out the boat, germs, destinations and clips inside a Host.Lay block, and then plays six clean rounds. Each round it waits until four germs sit on BacterdestPoss positions and taps the germ whose name was heard. After the rounds it taps the boat and checks that the saved LsceneName['3'] goes back to elrivex_Scene311. It never taps a wrong germ. So the path through IsError in elrivex_Scene361 is never run: the gun attacks the wrong germ, the germ does DuoBattack, ChangePos starts and its collider is turned back on. During that coroutine b_input stays as it was, so a second tap can start a new gun turn while the first one is still going.

The fix belongs in the scene. I'll clear b_input at the start of IsError and set it again at the end, so taps are ignored for the whole punishment. I prefer this to guarding the gun itself. The comment there says it plainly: input waits for the punishment, so no other tap turns the gun at the same time. A tap on the right germ during that window is simply dropped rather than queued. That is why the test has to tap the right germ a second time after the wrong one has hopped back.

To test this without copying the long layout block, I'll move the loading and laying into a static Lay361 helper that returns the scene. The existing test changes its order: it sets PermanentData.LsceneName['3'] to "elrivex_Scene361" and only then calls the helper. Note that the LoadScene call moves into the helper, so the order of the PermanentData write and the load changes for that test. I should check that nothing reads LsceneName during the load.

The new test waits for the first four germs and taps one that is not the heard germ. It runs 0.1 seconds and taps the right germ while the gun is still turning. Then it runs 3 seconds and taps the right germ again. It passes if the next group is asked, seen as another Bacteria_ clip being heard, and NoErrors holds. This pins down two things: the early tap does nothing harmful, and input comes back once the punishment is over. A useful open question is whether 3 seconds is always enough for DuoBattack and ChangePos to finish. If not, waiting on a condition would be sturdier.